Combo-of-depth objectives report the wrong target when they are checked for a single board. The per-board completion check and the per-board progress text seem to use the same required combo count as the overall, all-boards objective. A player on one board can therefore see a goal that is larger than their share and never reach it. The per-board check and the per-board progress line should use the per-board requirement. The overall progress description should keep showing the full requirement. The sibling combo and chain objectives have the same problem and need the same correction.

Right now `CombosOfDepthObjective` uses `RequiredComboCount` everywhere: in `GetIsFulfilledForBoard`, and in the private `ProgressDescription_Helper`. That helper is shared by the aggregate `ProgressDescription` property and by `GetProgressDescriptionForBoard`. The class also has a backing field, `requiredComboCount`. The field and the property probably differ: the property most likely returns the requirement across all boards, and the field holds the per-board value. I should still check the property getter to confirm that. If that reading is right, a single board's eligible-item count is compared against the all-boards total. The board then looks unfinished, and its text reads "x of [total] combos". The clamp `current > RequiredComboCount` and the singular/plural choice both work off that same total.

The fix that disturbs the least is to give `ProgressDescription_Helper` a second parameter, `required`. The clamp, the displayed number, the "Combo"/"Combos" choice and `IsComplete` all read from it. The aggregate property passes `RequiredComboCount`, and the per-board method passes `requiredComboCount`. `GetIsFulfilledForBoard` switches to the field as well. Another option is two separate helpers, but that would duplicate the string building, so I'm rejecting it. Having the helper read the field directly would break the aggregate text. `CombosOfBlockCountObjective`, `CombosOfChainCountObjective` and `ChainsOfBlockCountObjective` follow the same pattern, with `requiredChainCount` in the last one, so they get the same treatment. The fulfillment comment in the chain-count class wrongly says "for all game boards" and should say "for the given board".

There are a few edge cases. When the per-board requirement is 1 and the total is larger, the per-board line should now use the singular word. Clamping `current` against the per-board value means a board never reports more than its own target. A test should use a setup with several boards where `RequiredComboCount` and `requiredComboCount` differ. It should check that meeting the per-board count makes `GetIsFulfilledForBoard` true. It should also check that the per-board text shows the per-board target while `ProgressDescription` still shows the total.